The bus job script calls its game natives through raw hexadecimal hashes cast to the native hash type: the mouse cursor, control reads, rectangle drawing and all the text setup and display calls. Nothing tells a reader which native each number is, apart from one French comment on the cursor call. A wrong digit would go unnoticed. Other scripts in the mod already mix named natives with raw hashes. The maintainer wants every native call in this script to read by its name, matching the rest of the mod, with no change in what the menu does or draws.

Right now BusJobScript sends every native through a literal hash cast to GTA.Native.Hash. The cursor call uses 0xAAE7CE1D63167423, which only its French comment explains. HandleMenuInput reads the cursor position with 0x11E65974A982637C on controls 239 and 240. It detects clicks and right clicks with 0x91AEF906BCA88877 on controls 24, 237 and 25. DrawRect and DrawText use eight more literals for the rectangle, font, scale, colour, centring, the begin/add/end text command and the text display. None of these numbers can be read without looking them up, and review cannot tell a mistyped digit from a real one.

The fix is to swap each literal for the matching named member of the Hash enum: SET_MOUSE_CURSOR_THIS_FRAME, GET_DISABLED_CONTROL_NORMAL, IS_DISABLED_CONTROL_JUST_PRESSED, DRAW_RECT, SET_TEXT_FONT, SET_TEXT_SCALE, SET_TEXT_COLOUR, SET_TEXT_CENTRE, BEGIN_TEXT_COMMAND_DISPLAY_TEXT, ADD_TEXT_COMPONENT_SUBSTRING_PLAYER_NAME and END_TEXT_COMMAND_DISPLAY_TEXT. The enum members should carry the same values, so the calls land on the same natives. I could instead add a comment beside each literal, as the dealership script did. But a comment can drift from the number next to it, and the enum name cannot. The other scripts already use named members for some of these calls, so the named form is the one the code base leans toward. The cast to GTA.Native.Hash goes away in the process.

Arguments stay exactly as they are. That covers the control indices 239 and 240 for the cursor and 24, 237 and 25 for the clicks. It also covers font 0, the scale passed twice, the raw Color channels and the centred flag. Right click is still checked first, so the early return before hover still holds. DrawRect keeps its eight arguments, with no trailing flag added, and END_TEXT_COMMAND_DISPLAY_TEXT keeps only x and y. I am not touching those, because the aim is identical behaviour. If a member name is missing from the ScriptHookVDotNet version in use, the build will fail rather than call the wrong native. That is the failure I want.

The same sweep belongs in the other scripts that still use raw hashes. In ImmobilierScript that is the just-pressed checks and the cursor call. In the dealership script it is the cursor, rectangle, font, scale, right-justify and text-command calls, plus its now-redundant hash comments. FishingScript has the cursor call and the begin and add text calls to change, and InventoryScript has the add text call. Any files I have not gone through yet still need a look for leftover numeric casts. The French comment on the cursor line can stay, since it still says what the call does.

There is no logic to unit test here, so checking is mainly a compile and an in-game look. After the change, the bus menu should show the cursor. Hovering and left click should still pick routes, and right click should still close the menu without starting one. Text should render in the same font, size, colour and alignment as before. A search of the project for "(GTA.Native.Hash)0x" and "(Hash)0x" should come back empty once the sweep is finished.